The company and transport destination services have new parameter names and signatures, and the report model factory still calls them the old way. As a result it no longer builds. Named arguments such as searchCompanyCategoryId and filterTransportDestinationIds no longer match the service methods. The factory's select lists should be filled through the current service signatures, so that the report screens (daily, plate number and the others) build and show their company and destination lists again. The controllers that call the same services need to follow the same renames.

The factory fills the dropdowns on several transport order report screens. Companies come from _companyService.GetAllCompanies, once for the generic company list filtered by the chosen category and several times for carrier companies filtered by CompanyCategoryEnum.Carrier. Destinations come from _transportDestinationService.GetAllTransportDestinations. In most places that call passes isActive: true and filterTransportDestinationIds built from _workContext.CurrentUser.AuthorizedTransportDestinations. The unloading list uses ten positional nulls, then true, then the named id filter.

The company service's category parameter is now companyCategoryId, not searchCompanyCategoryId. The controller that calls the same service is also moving to companyName, taxNumber, documentApprovalStatusId and the Pending and Approved status values. The destination service's call sites are changing as well. I rename the company argument in all four places. For destinations, the loading, transport and plate-number lists drop their named arguments and call GetAllTransportDestinations with no arguments. The unloading list keeps its positional form and drops only the trailing named filter. Renaming the arguments is the smallest step that restores the build. I am not rewriting these calls into a shared helper, although the repeated SelectListItem projection suggests one, because that would widen the change beyond what the rename needs.

The destination calls are the part I can't just take on trust. Today they filter to active destinations and to the destinations the user is authorized for. After this edit, the no-argument calls no longer ask for either restriction. Whether they still get one depends on how the service now applies filtering, and I need to check the new GetAllTransportDestinations before relying on it. If the service does not restrict to the current user's destinations itself, these report dropdowns list every destination, active or not. That is a real change in what users see and should not go in unnoticed. The unloading call still passes true as its eleventh positional argument. I also need to confirm that the eleventh parameter in the new signature still means "active only" and has not shifted to some other filter.

Two leftovers follow from this. First, the local authorizedTransportDestinations array in the report preparation method is still computed but no longer passed anywhere. It should either be used again or removed once I know where authorization filtering lives. Second, the comment above the unloading call says the eleventh argument sits where the other calls name isActive and that the list is restricted to authorized destinations. Both claims need checking, because the other calls no longer name isActive, and the comment should say what the call really does.

Beyond this factory, other callers of these services need the same treatment: the company list controller, the transportation license list and registration (including the showActiveOnly rename on GetAllMembershipPackages), and the new transport order and vehicle model factories. Any call site still using the old names will fail to compile, so a full build will find the rest.

For tests, I want one that fills the daily and plate-number report models for a user authorized for only some destinations, with an inactive destination in the data. It should assert which destinations appear in AvailableLoadingDestinations, AvailableTransportDestinations and AvailableUnloadingDestinations. That pins down whether the authorization and active filters survive. Another test, run with the ManageDailyTransportOrderReports1 permission granted, should check that AvailableLogisticCompanies holds only carrier companies. A third should check that AvailableCompanies follows SearchCompanyCategoryId and lists all companies when it is null.